Two tests check new spiral bevel gear sets rated to ISO 10300 method B2. One checks the safety factors in units of the mean normal module. The other checks that the root stress sits at the load point on the path of contact. Each one swaps the global rating method, builds the same design and repeats the same setup. I want a single test that checks both, so the suite stays shorter and the shared setup lives in one place.

The two facts both use the same pieces. Each test saves BQG.LYY.LZTT, sets it to RatingMethods.ISO, builds a "SpiralBevelGearSetDesign" through StartDesignRatingTests.NewDesign, defines a local At(torque) helper that runs CreateAnalysisResult at 1000·π/30 and reads the ZAG rating's ZYDT, and restores the method in a finally block. The second test then loops over rating.ZKGT and rating.SKGT to check where the load point falls along the path of contact. Keeping the two copies means any change to the setup has to be made twice, and they can drift apart. I'll fold the loop from the second test into the body of the first, right after the safety-factor assertions. It will reuse the same rating at 400 N·m, and the saved method will still be restored in one finally block. I'll rename the test so it names both the module units and the root-stress location.

I need to check that the first test's rating variable is the same At(400) result that the second test used. If it is, the merged loop sees exactly the same input. The test should still pin down everything both tests pinned down before. On the rating side that is VYGT between 0.05 and 0.3, and ZKGT's MKGT between 0.5 and At(100)'s value minus 0.5. On the root-stress side it is the per-gear load-point checks. The global method must be restored even if one of the assertions fails.